The archive filer no longer builds against the reorganized shared abstractions. The result it gets back from the move executor can no longer be changed in place, and an imported namespace is gone. It should compile again and still report that the book was closed, whatever the move outcome.

After closing an owned document, ArchiveFiler awaits _executor.MoveAsync and then sets BookWasClosed on the returned FilingResult. The comment explains why: the close has already happened, so the flag has to be true whatever the move outcome. That assignment assumes FilingResult is mutable. It now appears to be an immutable record, so the setter is no longer available. Making the property settable again would undo the immutability of the shared type. Instead I replace the local with a copy built by a with-expression. Reassigning `moved` matters because the IsFiled branch and the undo entry that follows must read the updated value. The with-copy keeps every other field, including the real target the executor filed under.

The XView.Abstractions.Navigation import also has to go. That namespace probably no longer exists after the types moved into XView.Abstractions, but I still need to check that nothing else in this file depends on it. Tests should confirm that BookWasClosed is true after both a failed move and a successful one, and that the undo entry still records the path the executor actually used.